In the wave view, clicking with the right (or middle) mouse button does nothing today, because only left clicks are handled. Any mouse button should act on the plot the same way. The delay text drawn on the wave should also be centred rather than left-aligned, so it sits properly under its anchor point.

Right now lanveVexPointWave_MouseClick returns early when there is no controller, when _ctrl.m_hasData is false, or when e.Button is not MouseButtons.Left. The last of these is the only thing keeping other buttons from doing the click-selection work. The requirement is that every button behaves the same, so I drop the button test and keep the null and has-data guards. I am not adding a separate branch per button; the handler's body should simply run for any button. That means a right click now also triggers the selection logic. I need to check whether a context menu or another handler on the control also reacts to right clicks and would now fire as well as this handler.

In the drawing code the StringFormat for the delay label uses StringAlignment.Near, so the text starts at its x coordinate. Changing it to Center centres the text on that x instead. The "宋体" font and the delay value stay the same. Near the left or right edge, a centred label might now be clipped, which is worth a look. A test should check that a right click selects the same point as a left click, that nothing happens when there is no data, and that the label ends up centred.